The toString overrides across the parser, interpreter, metadata and other packages carry a NameSig descriptor that names a return type in "bali.lang", and the files import a "pritatix" namespace. The descriptors and imports should name the standard java namespaces consistently. Mismatched names can keep the Java-side mapping of these overrides from lining up.

In this parser impl class, the file imports `pritatix` and `pritatix.lang`. The ToString override is tagged with NameSig("toString", "()Lbali.lang.String;"). The descriptor points at a package that matches neither the import nor the java.lang.String the method is meant to stand for, so the signature metadata probably fails to match the Java-side toString. The fix is to put `java` in place of `pritatix` in the usings and to make the descriptor "()Ljava.lang.String;". The `String = System.String` alias stays, so any bare `String` in the file still resolves to System.String.

The same pattern occurs in many files, so I am making a sweep rather than a one-off edit. One file uses the alias `using java = pritatix;`. Once the real namespace is imported, that alias would clash, so it has to go. I am keeping the dot-separated descriptor form the rest of the codebase uses rather than also switching to slashes. That separate change can wait. A test should check that every NameSig for toString names java.lang.String and that the project still builds with no ambiguous `String` references.